This report builder no longer compiles. Elsewhere in the project, the assignment command parameter types have been renamed to descriptive names, and the object-type identifiers used in ancestor lookups have changed. Calls that use a named argument for the data-table initialiser also no longer match its parameter names. Please bring this file in line so the project builds again. The preset-assignment change report must behave exactly as before: each parameter type maps to the same configuration property, and the colour lines are still formatted from the same parameter.

This file builds the preset-assignment part of the sync change report. Two switches depend on the command parameter enum. The display switch picks a parameter type to pass to `colorValueFormatter.FormatColorValues` for each colour property: CIE1931X, CIE1931Y, CCTColor, WarmDimCurveID and ColorSwatchTemplateID. A later switch maps an `AssignmentCommandParameterType` back to a `ConfigurationPropertyNumberEnum`. Both still use the old constant-style members such as `PARMTYPE_KELVIN`, `PARMTYPE_COLOR_YVALUE` and `KET_WARMDIM_VIBRANCY`. The ancestor lookup for a `PresetAssignment` passes `ClassConstants.TYPE_UNIVERSAL_AREA`, and the report setup calls `InitializeReturnDataTable(reportTemplate, returnMappedTable: true)`.

These references stopped resolving because the enum and the object-type identifiers were renamed elsewhere. Other files are moving the same way: the model views now ask for `ObjectType.Area`, and the HVAC report drops its named arguments to `InitializeReturnDataTable` and `AddDataRow` in favour of positional ones. I'll follow the same conventions so the whole project agrees.

The main risk is the mapping, not the spelling. The existing comment says the Kelvin parameter is reported as the CIE 1931 x property. So the member that replaces `PARMTYPE_KELVIN` has to be the X-value member, `ColorXValue`, in both places, in the display switch and in the reverse mapping. A name-only guess such as a CCT member would be wrong. `PARMTYPE_WARM_DIM_LUMINANCE_VALUE` goes to `ColorWarmDimCurveID`, because it maps to WarmDimCurveID. `PARMTYPE_COLORSWATCH` goes to `ColorSwatchID`, `PARMTYPE_CCT_COLOR` to `ColorCCT`, and `KET_WARMDIM_VIBRANCY` to `ColorVibrancy`. Level, lower rate and tilt level become `Level`, `LowerRateWithFlash` and `TiltLevel`, and all still map to Level. Raise rate becomes `RaiseRateWithFlash` and delay becomes `Delay`. I'm keeping each one-to-one pairing exactly as it is, rather than reorganising the switch.

The guards stay as they are. Raise rate only counts as Fade when `commandType.IsFadeSupported()`. Delay only counts when `controlType.DoesSupportDelay()`. Otherwise the method returns null. CIE1931Y still gets its own line only when no CIE1931X entry exists in `syncedObjectsForOblaniaLoads`. The assignment is still skipped when the area ancestor cast yields null or the parent is not a `Preset`. For `InitializeReturnDataTable` I'll pass `true` positionally, matching the HVAC report. That relies on it being the second parameter. I still need to check that it means the same thing here, because this call site named it `returnMappedTable` while the HVAC one named it `isZoneObject`.

Some things still need a look. `PARMTYPE_CLOCKGROUP` and the cases after it keep their old names in this pass. If they were renamed too, the build will say so, and they should be handled in the same way. The comment above the Kelvin case still refers to `PARMTYPE_KELVIN` and should be updated so it names the member actually used. Any other code in the project that uses these enum members or `ClassConstants.TYPE_UNIVERSAL_AREA` probably needs the same treatment.

A test should fix the reverse mapping for every parameter type. It should cover the fade and delay cases with support on and off, and confirm that X-value maps to CIE1931X and the warm-dim member maps to WarmDimCurveID. On the display side, a preset assignment with only a Y change should produce a Y line. One with both X and Y should produce a single X line formatted from the X value. The report for an assignment under an area should still list it under that area.